On the goods-receipt screen for orders, deleting a received line breaks because the grid column holding the article code is looked up under the wrong name. Also, when no receipts exist yet, the next receipt number comes back wrong because the query yields nothing usable. Deleting lines and numbering the first receipt should both work.

When a row in gridEntrada is clicked for deletion, the code builds frmEliminarEntrada and passes it the cell value `Cells("cod_articulo")`. The grid's code column is probably named "Codigo" now, so that lookup fails and the delete dialog never opens correctly. I'll read the cell by "Codigo" instead. Before that I still need to check how gridEntrada's columns are set up, and whether other places use the old name.

GetNextSequence runs `SELECT MAX(num_entrada)` on the EntradaMercancia table. On an empty table MAX returns NULL. So dr.Read succeeds but the value is DBNull, and converting it to Long probably throws or gives nothing sensible. I'd rather wrap it in COALESCE(..., 0) and alias it as id than add a DBNull check in VB. That keeps the read path unchanged and makes the first receipt number come out as one after zero. A test should cover deleting a line from a populated grid and getting the sequence from an empty table.